The proxy disposal code calls the hospice and cleanup helpers by opaque names like vgt, sqf and vgs. Other proxies use different names again for the same three calls. This makes the finalizer logic hard to read, audit and keep consistent. The same helpers should use one clear, descriptive set of names everywhere.

Today the Dispose path in this plumbing proxy first handles the explicit-dispose case, where it calls tcp and frees 32 bytes. It then falls through to two finalizer branches. If vgt() returns non-null, it gets a DiscardedObjectsHospice via sqf(vgt()) and hands m_pOwnedObject over with pmq. Otherwise, if vgs() is true, it deletes the FluidTemperatureSetIterator directly. The names say nothing about intent, and sibling proxies spell the same helpers three different ways: vgt/sqf/vgs, BaseObjectForDiscardedObjectsHospice/GetDiscardedObjectsHospice/BaseObjectIsAlive, and getNativeOrphanedData/isObjectCleanupAtShutdown.

I'm settling on getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects. They describe what each call answers. I'm renaming only these three helpers. The per-type ones like pmq, tcp and the delete size stay as they are, so the branch order and behaviour don't move. Module1's declarations have to change, along with every proxy that uses the old spellings, and I still need to grep for leftovers. A test should pin down that finalizing with a hospice owner present routes the object to the hospice. When there is no owner, it should be freed only when canDeleteUnmanagedObjects holds.